The frame-to-print-job mapping in the text file reader copies each field into a throwaway local variable before assigning it. This makes the code noisier to read. Tidy it so each field is assigned directly, with no change in behaviour, in line with the same cleanup elsewhere in the readers.

Right now, for each frame, the reader pulls "CH", "SURFASE", "CVP1" and "CVP2" out of the frame into locals named channels, surfaceIn, backline1 and backline2. It uses each local exactly once, either adding it to printJob.Channels or assigning it to SurfaceIn, BackprintLine1 or BackprintLine2. The locals carry no meaning beyond the key lookup, so I'm folding each lookup straight into its assignment. The other readers get the same treatment in this pass, so they read the same way.

The order of lookups stays as it is. That matters because an indexer on a missing key could throw, and I want any such failure to happen at the same point as before. The comment about the "SURFASE" spelling has to stay next to that key, since the misspelling is intentional and matches the file. Quantity is still set from repeats and order is still returned, so nothing else needs to move. A test that parses a sample frame and checks the channel, surface and both backprint lines is enough to confirm the output hasn't changed.